The report-view action values (show export dialog, show report view window) are defined in the app's ReportConstants module, while the shared common library probably holds equivalent enums that callers should use. The permissions change history form still passes ReportConstants values when exporting or previewing. It should use the shared enum so the duplicate definitions can go away, and export and preview must behave as they do now.

In frmPermissionsChangeHistory, the "export" branch calls ShowReportViewerForPermissionChangeReports with ReportConstants.ReportViewAction.ShowExportDialog. The "preview" branch calls it with ReportConstants.ReportViewAction.ShowReportViewWindow. The other arguments are the DataTable built by SavePermissionDataInTableForReportViwer, the from and to dates, ReportSelector.Text, ReportTitle, two "Nothing" strings and ReportDate. The same calls are moving to NTFSManagerCommon.ReportViewerShowTypeEnum in MainForm and DomainsForm3. The SourceControl and scan-profile dialog result values are moving to NTFSManagerCommon enums as well. This form should follow, so that the report helper's action parameter probably becomes the common enum. Once that happens, the old ReportConstants member would no longer match without a conversion, or would simply be gone.

I swap only the enum qualifier. The member names ShowExportDialog and ShowReportViewWindow stay the same, and so does every other argument. I could cast the old value or keep both enums alive, but that hides any mismatch in the underlying values. Using the common type directly keeps one source of truth. I still need to check whether ShowReportViewerForPermissionChangeReports already takes the new type, whether the two enums agree on numeric values, and whether other forms such as frmCAPHistory still use the old constants. A test should confirm that export still opens the export dialog and preview still opens the viewer window.